The three board parsers (Ch, Sc, OpenCh) each pull the poster ID out of the date field by calling the static Regex.Match directly. They should use the project's shared string helper instead. That way ID extraction reads the same as other string handling, and these files no longer need their own System.Text.RegularExpressions import.

Today each dat-line parser splits a line into fields. If there are more than two fields, it runs Regex.Match on the third field with the pattern ID:(\S+) and takes group 1. Otherwise the ID is an empty string. That is the only thing in this file that needs System.Text.RegularExpressions. Text cleanup already goes through an extension, ParseTextCh, so the ID line is the odd one out. I'll call the project's string Match extension on d[2] with the same pattern. I'll keep the same bounds check and the same Groups[1].Value access, then drop the using.

The extension probably wraps Regex.Match with default options. That needs confirming, because any added options or caching could change results. A date field without "ID:" should still give an empty group value, not a failure. The Sc and OpenCh parsers need the same edit. Whether their regex imports can go too depends on other uses there, which still needs a look. A test should pin down both cases on a sample line: a present ID, and a date field with no ID.